Several level tests give wrong or unstable results. The scenarios that depend on where the missile silo sits are set up as if it were on the opposite side of the planet: pads and rocks are placed, and rocket directions checked, mirrored from what the scene actually has. The wave-completion score check fails whenever a rocket happens to hit a bonus craft on its way. The moon-impact scenario aims at where the moon was, not where it will be. The tests should match the real layout and pass every time.

Today the tests put the second launcher pad at Pad(0, -15) and treat it as "bottom", with the silo as "top". They then fire at a rock at (10, -45) and expect the first rocket to come from positive z. The impact tests drop a rock at (0, -40) to hit that pad, and a rock at (0, 40) to destroy the silo. All of this assumes the silo is on the positive-z side. The rest of the fixture and the assertions only make sense if the silo is actually on the negative-z side. So every placement that encodes "near the silo" or "far from the silo" has the sign of z flipped.

The fix is to mirror those coordinates rather than rewrite the scenarios. The bottom pad becomes Pad(0, 15). Rocks meant for it move to positive z, and rocks meant for the silo move to negative z. The launcher-selection test flips its rocket-position expectations to match: the first shot at a rock near the busy bottom launcher comes from the silo (z < 0), and the later shot near the bottom comes from the bottom launcher (z > 0). The rock in the early resource-cap test moves from (40, 30) to (-40, -30). Probably it should now be nearest the silo, which is the only launcher there.

The wave-completion test asserts an exact score of ten kills plus the 5000 bonus. The game also awards 500 for each UFO, satellite or shuttle destroyed, and a rocket in flight can clip one by chance. I'd rather not suppress crafts, because that would mean reaching into game state the test doesn't own. Instead I sum GameManager.lastUFOs, lastSatellites and lastShuttles before the defence loop and again after, and add 500 for each new craft hit. The assertion stays exact but no longer depends on luck.

The moon scenario is the subtler one. The moon orbits, so a rock spawned at 1.25 times its current position can miss by the time it arrives. I first wait, with a timeout of 25 in the Until call, until the moon collider is more than 20 units out. Then I sample its position again after a 0.1 wait and extrapolate linearly: six times the new sample minus five times the old gives the position about half a second ahead. The rock is spawned at 1.3 times that point. Linear extrapolation over a curved orbit is approximate, but the collider has some size, so leading the target should be close enough. Spawning at the current position risks a miss every time.

An edge case is that the magnitude wait guards against the moon being near the origin or the planet. There the direction from two samples is meaningless, and the rock could hit the planet instead. The "Instant Death" level also needs its rock moved to (0, 40), so that it lands on the population side rather than the silo and still ends the game through population loss.

The tests should still pin down the same behaviour. The nearest pad gets rubble after an impact. The silo's destruction message shows and its pad turns to rubble. The idle launcher nearer the target fires, and no launch happens when the nearest one is reloading and the other is busy. The moon hit pays out subject to the resource cap. The wave bonus is exactly 5000 on top of kills and any craft hits.